When the menu opens while a player is still holding A from play, it picks the highlighted option at once, before the player has seen the menu. Held Start and d-pad input likely misbehave the same way. A button still held when the menu appears should be ignored until every pad has let it go, so that only a fresh press acts.

MakeReady sets startFlag and pressFlag, and its comment says this is so held buttons are judged afresh. But the A check fires when A is pressed and pressFlag is set, so an A still held from play selects right away. The clearing step at the end of the frame is inverted too. newPress, startPress and dpadPress start true, become false if any listed pad holds the control, and the flag is then cleared when the control is held. In effect each latch drops exactly while the button is down. Because pressFlag stays set through the pad loop, every pad holding A in one frame also passes the check.

I'll keep the latches and reverse their meaning. A acts only while pressFlag is clear, and acting sets pressFlag straight away, so a second pad in the same frame cannot act again. Each latch clears only when no listed pad holds its control. Tracking the previous state of each pad would also work, but the existing flags already express this. The startFlag and dpadFlag checks probably need a look to confirm they read the latch the same way. Tests should show that A held from play does nothing until every pad releases it, that a fresh press then acts once, and that two pads pressing together act only once.